Comparison reports that list several scenarios fill the page-header macros (scenario name, description, alternative, plan ID, data time) from only one scenario, or leave them unset. The header should show every compared scenario's values, separated by slashes. Node reports also need a way to set the second title line, which names the intersection, when a report page changes to a new node.

Today TPrintContext fills headerVars once, when the context is set up: "%data_time%" comes from a date, and the top header lines are cleared when showTopInformation is off. Nothing lets a report writer push per-scenario values into the macros. That matters when SynTReportWriter loops over FStatTracker for a comparison. I want a virtual method that takes a TStatTracker and a flag saying whether it is the first scenario. The first call overwrites each macro, and each later call appends " / " plus its value. A macro that is still missing or empty is simply set. A later empty value is skipped, so the header never gets a dangling slash. A null tracker is a no-op. For data time, a negative dataTime means unset and gives an empty string; otherwise I format it with GrapHelpUnitUnit.FormatTimeAMPM, which needs the SynchroStudioCore.Synchro using. I make the methods virtual so derived print contexts can override them.

For node reports, I add SetTitle2, which sets reportTitle2 and maps null to empty. Callers in the report writer still need a look, so they call the first-scenario form correctly. A test should check the first, appended, empty-skip and negative-time cases, and that a null tracker changes nothing.